The C code generator in the compile layer still refers to data-type members that no longer match the current naming of `Enum_IValDataType`. It uses `i4` and `f4` when deciding how to pass a float argument by value and when simplifying D, AI and AO register references into typed int or float accesses. Elsewhere the project now uses `DWORD` and `FLOAT` for these types. The generator needs to line up with those names so the project builds and keeps emitting the same C for integer and float register accesses and float arguments.

Today the generator checks `arg.DataType?.E == Enum_IValDataType.f4` to decide whether a non-pointer argument is a float. If it is, the value's bit pattern is reinterpreted through a pointer cast instead of being converted. The text scanner then calls `TryConvertSimplify` with `i4` for D, AI and AO references and with `f4` for the float D form. That helper switches on the same two members to wrap the base expression as `(*((int*)(&...)))` or `(*((float*)(&...)))`. The other files I'm touching spell these types `DWORD`, `UWORD`, `WORD` and `FLOAT`, for example in the ladder instance inputs and in `_ToCDataType`. So `i4` and `f4` no longer fit and this file falls out of step.

The fix is a rename. `i4` becomes `DWORD`, the signed 32-bit type, because `_ToCDataType` maps `DWORD` to `int32_t` and the helper emits an `int*` cast. `f4` becomes `FLOAT`. I won't pick `UDWORD` for the integer case, since that maps to an unsigned type and would disagree with the `int*` cast. I'm also not adding a new mapping layer or alias members. The rest of the code moves straight to the new names, and this file should read the same way.

Nothing about behaviour should change. The float-by-value path still yields 1.0f for 0x3F800000 and not the converted integer. The D, AI and AO paths still produce the same cast text. Any other data type still falls through the switch and returns the plain base expression. I need to make sure every use of these members in this file moves together. If the switch in `TryConvertSimplify` and its callers disagreed, a simplification would silently drop its cast. Other places in the project that still use the old names need a look too.

Tests should pin down the generated C text for three things: a D integer reference, an AI or AO reference, and a float D reference. A fourth should cover a non-pointer FLOAT argument, checking that it still goes through the pointer reinterpretation. A pointer or non-float argument should still get a plain cast.